The client no longer builds. The response handlers in the buy, init, achievement and gameplay services, and in the main view, compare against `RET_TYPE.SUCCESS`. The return-code enum has no such member; its success value is spelled `SUCESS`. Every success check needs to match the enum as it is declared.

Separately, buying an avatar never takes effect on the client. The success handler needs to know which avatar was bought, but it receives no item ID. After a successful purchase, the bought avatar should show up as owned, just as items, coins and diamonds already do.

The response callbacks in this service all share one shape. Each is a `ResponeHandle` that takes an item ID, the response hashtable and a `RET_TYPE`, and each gates its work on `theType == RET_TYPE.SUCCESS`. The enum in the base service file declares `SUCESS = 0` and `SUCESS_GATE_RET = -1`, and it has no `SUCCESS`. So none of these comparisons compile. That holds in `BuyService` and in `InitService`, `AchiService`, `GamePlayService` and `MainView`, which all use the same spelling.

I could add a correctly spelled member or rename the enum value. I won't. The enum is the shared contract for return codes, and `SUCESS` is what it currently exposes. Renaming it would ripple into everything that already uses `SUCESS`, including the gate-server variant and whatever maps server `ret` values onto the enum. An alias with the same numeric value would leave two names for one meaning. Switching the callers to `SUCESS` is the smallest change that agrees with the declaration. The enum declaration is also moving out of the base service file, so I need to confirm that wherever it ends up still declares `SUCESS` with the value 0.

The avatar bug is a real runtime fault, not only a naming problem. `BuyAvatar` sends `parameters["0"]` as request key 0 but registers `BuyAvatarrRespone` with `string.Empty` as the item ID. The handler then calls `int.Parse(ItemID)` inside the `SingleOrDefault` predicate, which throws on an empty string. As a result, `ObjectManager.MyPkgModel.BuyAvatar` is never reached. The other buy handlers in this class parse the ID they were registered with. So the fix is to register the same value that goes to the server, `parameters["0"].ToString()`, so the request and the callback agree on which avatar was bought.

`AddToResponeInvoker` is becoming static in the base class. It stores the handler and ID in `responseHandel` and `itemId`, which the request call then picks up. The call from `BuyAvatar` is unchanged in form. It still depends on only one request being in flight between registration and dispatch, because a second registration would overwrite the first one's handler and ID. That assumption is not new, but it is worth keeping in mind when purchases can be triggered quickly.

There are edge cases in the avatar path. If the ID sent is not in `AvatarList`, `SingleOrDefault` returns null and `BuyAvatar(null)` is called. I still need to check how `BuyAvatar` handles null. If the list somehow holds duplicates, `SingleOrDefault` throws. A non-numeric ID would still fail in `int.Parse`, but that would already be a caller bug, since the server receives the same string. On any non-success `RET_TYPE`, each handler skips its body, which is the intended behaviour.

Tests should cover three things. First, the project compiles with every success check referencing `RET_TYPE.SUCESS`. Second, a successful avatar purchase invokes `BuyAvatarrRespone` with the same ID that was sent as key 0, and the matching avatar in `AvatarList` ends up bought. Third, a failed `RET_TYPE` leaves the package model untouched. It would also help to assert that one success check in each touched service now fires for the success code, so a future enum edit cannot silently break them.